The property module needs a dashboard of today's operational figures. It should show early check-ins and late departures (both advertised and unannounced), occupancy, guests and child guests, arrivals and departures, vacant rooms, washed and unwashed rooms, housekeeping attendants and task counts, and issued and unissued door keys. The shared indicator enum in the PropertyService contracts stops at BusyLodging (93), so these figures have no identifiers. The service and clients need stable, serializable codes with Russian display names to exchange and label them.

The enum in Torvitro.HMS.BL.Contracts.PropertyService is a DataContract-style list of indicators. Each member carries [EnumMember] and a [Description] holding the Russian display key, and the values are explicit. The last member is BusyLodging = 93. Nothing in it covers the dashboard figures: late departures, guest totals, housekeeping state, task progress and door keys. Those figures are what the property dashboard has to report.

I'll extend the existing enum rather than create a separate dashboard enum. The indicators probably travel through the same contract and are resolved by the same description-based lookup. A second enum would duplicate that plumbing. I'll start the new block at 100, leaving a gap after 93, so the dashboard group is visually separate and earlier ranges have room to grow. I'll add a comment marking 100 to 118 as the property dashboard range. Values stay explicit because they are serialized and possibly persisted, so nothing already defined may shift. BusyLodging only gains a trailing comma, and its value is unchanged. Each description follows the existing convention of a single CamelCase Russian word, such as РаннийЗаезд or КлючиВыданы. Whatever maps descriptions to display text or data sources will probably need matching keys, and I still need to check where that mapping lives.

Elsewhere, the code that computes the dashboard values has to produce these indicators. Any switch statements over this enum also need to handle them, or at least not throw on unknown members. A test should pin the numeric values 100 through 118 to their names. It should also confirm that the descriptions are unique across the whole enum, because a duplicate key would break description-based lookup. Finally, it should round-trip a few of the new values through data-contract serialization.